The Williams %R indicator in the model namespace is an empty shell. Its Init sets no short name, no window placement, no parameters and no output lines, and its Calculation does nothing. Adding it to a chart therefore draws nothing. It should behave like the other standard oscillators. It should carry a "%R" label, appear in its own pane, expose a configurable lookback period with 14 as the default, and plot a single line. That line should show where the close sits within the recent high–low range, scaled from 0 down to -100.

Right now both overrides are empty. Init leaves ShortName, SeparateWindow, Parameters and the line settings unset, and Calculation ignores the candle series. The file also imports namespaces it never uses, and an alias for Common that nothing references. I'm filling these in the same way as the sibling indicators, which are being done alongside it: a short name, a separate-window flag, one integer "Period" parameter limited to 1–300 with step 1, and a single blue "WPR" line of type Line. I'm also trimming the usings down to what's used, plus System.Drawing for Color.

For the math, I'm reusing the same helpers the price-channel indicator uses. Ma.Highest over the High series and Ma.Lowest over the Low series give the rolling extremes, and ParamIndicators.GetSeriesFromTypeSeries gives the close. I prefer this to hand-rolling a window loop because those helpers already define how the first period-1 bars behave, so %R stays consistent with the channel bounds. Each bar's value is (highest − close) / (highest − lowest) × −100, written into series index 0 with SetSeriesByIndex.

The edge case is a flat range. When the high equals the low, the division would be zero by zero. I output 0 for those bars rather than NaN or infinity, so the line stays drawable. The loop relies on the highest and lowest series being the same length as the close series; I should double-check that assumption in Ma. A test should cover four cases. A close at the period high gives 0, and a close at the low gives −100. A constant-price series yields 0 everywhere, and changing Period shifts the window.